The data tool only writes the tables and the version file lists into StreamingAssets. The battle data files the game's IO loads from Resources, under bs (a battle gameplay) and sw (a scene's widgets), have no editable source and must be made by hand. I want them authored as readable JSON under Data/Battle/bs and Data/Battle/sw and written by the tool as the exact bytes the game reads. A nested "data" payload should be writable as a plain object. The tool then needs a third argument, the output Resources folder, so existing callers must pass it.

Today Main builds the tables from Data/Tables into the output's Tables folder. It then writes one info file per list in Data/VersionData. WriteTables serializes each table and reads it back through the helper before saving, so a broken table fails at build time rather than in the game. Nothing produces the battle files. bs.BattleGamePlay and swc.Root messages only exist as bytes, and nobody can edit or review them.

I'll add a step after the tables that walks Data/Battle/bs and Data/Battle/sw and writes Resources/bs/<name>.bytes and Resources/sw/<name>.bytes. Serialization goes through IO.serializer, the model the game itself uses. The check follows WriteTables: serialize, rewind, deserialize into the same type, keep the bytes. A folder that doesn't exist is skipped, so a project without battle data still builds. The target comes from args[2]. I still need to look at whether Main checks the argument count, and which build scripts call the tool and must pass the new folder.

For reading JSON I'll use System.Text.Json straight into the contract classes, with the contract's property names, instead of writing a separate schema or text format. Enums as numbers need no converter. Populate handling lets it fill members the contract probably initializes itself, such as collections. Disallowing unmapped members turns a misspelled property into an error instead of a silently dropped field. Comments and trailing commas are allowed because people will hand-edit these files. Any exception is rethrown with the file path in front so the failing file is obvious.

The awkward part is "data" fields. They are bytes that hold another serialized message, and in JSON a byte array is base64, which nobody can write by hand. A custom byte[] converter can't know which contract the bytes belong to. So I'll preprocess the JsonNode tree instead. An object under the key "data" that carries "$contract" is resolved by type name in IO's assembly. Resolution throws if the name is unknown, so a typo fails loudly. The "$contract" key is removed, the rest is serialized through the same checked path, and the object is replaced with a base64 string. The deserializer then accepts that string as the byte array.

The walk recurses first and inlines second, so a "data" nested inside another "data" is turned into bytes before its parent. A "data" that is already a string, or an object without "$contract", is left alone. In the second case the normal deserializer then reports the type mismatch. Children are deep-cloned before they are assigned back, because a node that still has a parent can't be attached again. Null values pass through the null-conditional untouched. The object's keys are copied to a list first, since the object is modified while it is walked.

A test should pin down a few cases. A bs and an sw JSON file round-trip to bytes that IO.serializer reads back into equal messages. An unknown property fails with the file name in the message. An unknown "$contract" fails. A nested "data" object produces the same bytes as serializing that contract separately and embedding them. A missing Battle folder writes nothing and doesn't fail.